In RetrieveSubjectAndHeaders, the local names do not match what the method returns. The returned text is the raw header block, but the variables are called message and displayMessage. Rename them so the method reads honestly and no one mistakes the headers for a message body. Behaviour must not change.

RetrieveSubjectAndHeaders walks mailData with a StringReader and appends each line to a StringBuilder named displayMessage. It breaks out of the loop at a certain point, which is probably the blank line that ends the header section, and it tracks the subject along the way, including continuation lines through contSubject. After the loop it turns the builder into a string called message and returns it in the tuple slot named headers. So the method signature says "headers" while the body says "message" and "display message". That mismatch suggests a body or a formatted display string, which this text is not.

I'll rename message to headers and displayMessage to headerLines. The tuple element name and the method name already say what I want, so the signature stays as it is. Only local names change, so callers are untouched and there is nothing new for a test to cover. Existing tests of the returned subject and header text should pass unchanged.